The check for an existing payer account with the same funding source, education level and budget line only matches when the row being saved carries an Aliniat display text filled the same way Search fills it. Rows without that text never match. The check should match on the budget line itself.

The payer-account check calls Search(null, null, true) to load every account marked as payer. It then walks that list looking for one with the same IdNomSursaFinantare, NivelInvatamantId and Aliniat as contPlatitor. Aliniat is a display text that Search fills on the rows it returns. The incoming row only matches if its caller built Aliniat exactly the same way. Otherwise the text comparison quietly fails, no conflict is found, and the bank lookup through NomBanciManager().TrySelect never runs.

CodeAliniat is the actual budget line code, so I'll compare cont.CodeAliniat with contPlatitor.CodeAliniat. I'll also rewrite both comments so they no longer say the row needs display text. That is better than forcing every caller to fill Aliniat. I still need to confirm that callers reliably set CodeAliniat, and think about how two rows with a null code should compare. A test should save a row with CodeAliniat set and Aliniat empty, and expect it to match an existing payer account with the same source, level and code.